When the log archive cannot be saved to the desktop, for example because the desktop folder is missing, the tool still reports that it completed. The user is told the logs were gathered when no archive exists. A failed copy or zip should show the error instead of the completion message.

Today the getLogs button handler calls getlogs() and then always shows properties.completed. The zip helper in the other file catches any exception while adding or saving, writes it to stderr and returns normally. Nothing ever reaches the caller, so a missing archive looks like success. I am making that helper rethrow after logging. That way getlogs() stops at the failed stage and the exception propagates. I prefer this to having getlogs() return a status flag. An exception already carries the message to show, and getlogs() stays a plain call that the tests can drive directly.

The click handler then needs a try/catch. It should show properties.completed only when getlogs() finishes, and otherwise show ex.Message in a MessageBox with the form's Text as the caption. The summary comment on getlogs() should say that failures are thrown. The test should delete the desktop folder after writing a log into properties.paths[2]. It should then assert that getlogs() throws an IOException and that stage.Text does not read "Done" afterwards.